The test for taking a new password from the enter-password dialog checks two things at once. It checks that the password is only accepted when both boxes match. It also saves the whole safe, resets it and loads it back before decrypting the entry. Because of the save-and-reload part, the test depends on the safe's persistence and on the username field, neither of which this dialog is about. The test should only check that the matching rule holds and that the entry's password and domain decrypt with the entry's own salt into the expected values. It should no longer check what survives a save and reload.

Today the test builds a fresh safe through TestSafe.Fresh and keeps it in a local. It drives EnterNewPasswordViewModel, first with mismatched boxes (SaveActive must be false) and then with matching ones. It then creates a PasswordEntry whose password, username and domain are encrypted with a salt from SecurityUtil.GetSalt. After that it asserts the username ciphertext differs from the plaintext, adds the entry, saves with SaveGlobalSafe, replaces MainObject, reloads with LoadPasswordSafe and decrypts the single stored entry. That second half tests the safe's storage round trip rather than the new-password flow, so a persistence problem would fail a test whose name is about the password dialog.

I want the test focused on what the dialog actually governs. I keep the TestSafe.Fresh call but drop the local, since nothing afterward uses the list. It probably still sets up the shared state the view models expect. I drop the username field entirely because it plays no part in the dialog. I also drop the save, reset and load steps. The password and domain assertions then run directly on the freshly built entry, decrypting with entry.passwordsalt. The test name changes to say the fields decrypt with the entry's salt instead of reading back after closing.

What the test must still pin down is this: SaveActive is false while the boxes differ. The stored password decrypts to exactly "Tr0ub4dor&3" with the entry's own salt. The decrypted domain passes PasswordEntryFormViewModel.IsValidUrl. The round trip through the safe's storage is better covered by a separate test, if one does not already exist; that still needs a look.